Progress from the installer and progress from copying files out of the setup file are wired to the window by two separate handlers. Both should drive the progress bar and status line the same way, so the two phases behave consistently and stay in sync when the UI changes.

Right now `run.Progress` gets a lambda that marshals through `window.Dispatcher.BeginInvoke`, sets `bar.Value`, and updates `status.Text` only when the step string is non-empty. The callback passed into `Install` for the extraction phase is a separate lambda that does its own `BeginInvoke` and sets only `bar.Value`. That is two code paths doing nearly the same UI update. Any change to how progress is shown, such as adding text or clamping, would have to be made in both places, and it is easy to miss one.

I'll pull the handler into a local function `Show(value, step)`, subscribe it to `run.Progress`, and have the extraction callback call it with an empty step. The existing empty-step rule then keeps the status line unchanged during extraction, which is what the old value-only lambda did. I'll add a short comment saying both sources feed it and that an empty step leaves the status as it is. Behaviour should be the same: every update is still marshalled with `BeginInvoke`. A check worth doing is that extraction moves the bar without overwriting the status text.